When a nurse adds a ward operation for the day currently shown in the vital-signs entry (either the form version or the control version), then saves that day, the new operation time is lost. It happens because the saved day no longer matches the operation list. Operations added through the operation-time dialog should survive the day's save in both entries so the charted operation days stay correct.

Both the form and the control entry open FrmSsrqsj from their operation button. After the dialog closes they go straight on: the control one logs the edit with insertBqhlczrz, and the other just returns. The day data each entry loaded earlier, including its admission and operation days, is never reloaded. When the user then presses save, the stale operation list for the day is written back. That probably overwrites or drops the time just entered. The simplest fix is to call GetInDiethDay right after ShowDialog in both handlers, so the entry reloads the in-hospital and operation days before anything else uses them. I could instead make the save path merge from the database, but reloading at the point where the data changes keeps save untouched and fixes both entries the same way.

The test should go through both entries for the same patient on the same day. It adds a 09:00 operation through the form and saves, then opens the control and adds a 14:00 operation and saves there. It then asserts that day's stored signs, through Signs(1, 20, ...), hold both times in order, with no messages raised. The second save is the part that proves the earlier operation is not wiped.